The LibraryExplorer code references the HyDrawCAD2026_Utility namespace, but this build is meant to target the 2024 utility library, as the 2024 license check already does. Until the references match, the project won't build or run consistently against the 2024 release.

This file imports HyDrawCAD2026_Utility and, after an insert, reloads DrawingSettings through HyDrawCAD2026_Utility.CUtility.ReadData(oActiveDocument). Elsewhere in LibraryExplorer the load path already creates HyDrawCAD2024_LicenseCheck.CLicenseCheck. The project is probably pointed at the 2024 assemblies, so the 2026 namespace is the wrong target, whether it fails to resolve or pulls in the wrong library. In this file the fix is to point the import and the fully qualified ReadData call at HyDrawCAD2024_Utility. I'm keeping the fully qualified form rather than relying on the import, which avoids ambiguity with the other imported namespaces.

The same rename has to go through every partial of LibraryExplorer: CUtility, LayerSettings, Settings.EnumUnitType and ChangeDimValueAccordingToDPI. ManagePort also still references HyDrawCAD2020_Utility. One catch is that the units type may sit at a different path in 2024, namely HyDrawUnits directly under the namespace rather than under HyDrawSettings, so each member still needs checking. The test is a clean build against only the 2024 references, plus a symbol replace that reloads settings correctly.